The sliding-window filter produces wrong output once the window starts moving across a region. After each step, neighbour pixels end up in the wrong kernel positions, and after a row change they can land in the wrong buffer slots. Every output pixel should equal the filter applied to its true neighbourhood, no matter which way the window is travelling.

The filter keeps a filterMask-by-filterMask ring of pixel offsets in cache and copies values from it into buffer1, buffer2 and values. On a horizontal step, the new column is read as cache[xPos, absy] in raw ring order. The cache rows have been rotating with yBufferPos, though, so buffer row absy does not hold window row absy. On a vertical step, nY starts at yBufferPos. That is probably wrong because the buffers look row-major with stride filterMask, so the row should start at yBufferPos * filterMask. The column read also ignores how far the column ring has turned. That turn depends on direction: it is xBufferPos when isRight, and one more when moving left.

I could physically rotate the cache or the buffers after each step, but that costs work per pixel. I'd rather remap the index with modulo arithmetic and add filterMask before taking the modulus so the result never goes negative. When the ring positions are zero and the window is moving right, the mapping reduces to the old identity. The other places that read cache still need a look for the same assumption. A test should compare against a brute-force neighbourhood computation using an asymmetric kernel. It should cover both horizontal directions, several mask sizes and region edges.